The interface entity exposes its fields under descriptive English names such as CustomerInfoId, TaxpayerRegistrationNo and AccountNo. The interface and name-based mapping expect the short field names instead: khxxID, nsrdjNo, zfNsrdjNo, dbtsxyNo and accNo. As a result these values probably fail to populate or are sent under the wrong keys. The public property names need to match the interface's field names.

Each affected property wraps a backing field that already carries the interface name (_khxxID, _nsrdjNo, _zfNsrdjNo, _dbtsxyNo, _accNo). Only the public names differ. Neighbouring properties over _zfAreaCode and _bkname seem to keep names that already line up with their fields. Mapping in this area works by property name, as the comment on viewID in InterfaceRdxxInfo notes, so the English names break the match. I could keep the English names and add per-property name attributes. That would depend on which serializer or mapper is in use, and I'd still need to confirm that. The related entities (InterfaceRdxxInfo, khxx_info and the YCSB entity) are also returning to column-style names, so renaming the properties keeps everything consistent.

Every caller that uses the old names must be updated, and the compiler will flag each one. Casing matters: khxxID here but khxx_ID on khxx_info, so any copy between the two still needs a look. A test should round-trip an instance and check that all five keys appear exactly as spelled and carry their values.